Open a script's editor, then add or change an argument in the arguments window. The editor's Check keeps compiling against the module as it was when the editor opened. Script text that uses the new argument by name then fails the check, even though it is valid. Check should see arguments added or changed while the editor stays open.

When the view sets up, it gives m_editorControl a ScriptChecker from m_scriptModule.CreateScriptChecker(), and only if the control has none yet. The checker compiles a copy of the module as it was at that moment. Nothing replaces it later, so an argument added through the arguments window never reaches it. I could rebuild the checker on every Check, but Check lives in the editor control, not here. The module's ArgumentEngine already raises ArgumentsChanged, so I'll subscribe in setup and assign a fresh checker in the handler.

ArgumentEngine can be null, so I guard both the subscription and the unsubscription. I unsubscribe in Dispose, before the control is disposed, so the engine doesn't keep the view alive or call into a disposed control. The handler replaces the checker on every change, including removals. That is cheap and keeps the checker in step with the module.

The test should open the editor first, then add a tag-attribute argument. It then types a statement that reads the argument by its NameForScript, runs Check, and asserts there are no errors in the list.